In the test world, tapping the starter house's only road still lets the player demolish it. That would cut the house off from the roads. The game should refuse: the road pop-up should open with no demolish button, the road should stay and no coins should be charged. A test should pin this down.

When the scene filler sets up the building prefabs, it only gives the south-west view its art and its size from the houses/places row. The comment says the other views are left out. Kitty Towers' levels are registered with no size at all. The check that keeps a building's last road probably goes through the map definition of the way the house actually faces, so it sees a zero footprint, finds no building next to the road and offers demolish. Rather than forcing every building to face south-west, I'll give all four views their size, with the south-east and north-west views turned a quarter. I'll do that in one shared footprint helper and call it from the Kitty Towers prefab registration as well.

The test finds the couple's house and asserts that exactly one of the four tiles beside its position is road. It taps that road and checks that a UIRoadPopup exists with an inactive demolishButton. It then clicks that button anyway, and checks that the road remains, the coins are unchanged and no exceptions were logged.